Pages are pushed onto the navigation stack by keys built from nameof() on page classes. That ties every caller to the page types and scatters plain strings across the app. Navigation should go through one shared set of page keys, so routes stay consistent and are easier to rename or restructure.

In this settings view model, the reset-password flow navigates with nameof(CaptureLoginPage) and nameof(DefinePasswordPage). These are passed to NavigationService.Instance.PushModalAsync and PushAsync. When the modal stack is not empty, the flow pops the top modal first and then pushes DefinePasswordPage modally. Otherwise it pushes that page normally, with the reset model. This behaviour stays the same. Only the key each call passes changes: it will use a NavigationPageKey member, such as NavigationPageKey.CaptureLoginPage or NavigationPageKey.DefinePasswordPage.

The same switch is happening in other pages, for example the one that pushes ResetPasswordPage, so this file should match them. NavigationPageKey and the service overloads that accept it probably need to exist or be checked. So does the registration that maps each key to its page. If a key resolves to a different string than nameof() did, the push will fail when it runs. A test should push each key through the service and check that the expected page type is created, both on the modal path and on the non-modal path.